The file list view in the playback window decides how to open an entry, and what type to give it when it is first created from a file name, using file-type codes defined privately on TempFileInfo (FILE_NETSURE_JPG, FILE_BMP, WS_FILE_STREAM). These codes are probably not the ones the rest of the playback path agrees on. The view should use the shared file-type values, so that JPG, frame (.bmp) and stream files are tagged and routed to the right viewer consistently.

Right now the double-click handler compares fi.Filetype against the TempFileInfo.eFileType values. JPG and BMP entries go to FrameFileView, and stream entries go to StreamFileView. The page-loading code tags new entries by extension: .jpg, .bmp, and .stream or .str. It passes those same eFileType integers into TempFileInfo.Create along with _ptrPlayback. That integer probably ends up in the native playback layer, so if eFileType's numbers differ from the shared enumeration, files get mis-tagged or fail to open. I'll switch both places to xxxfile_type, mapping .jpg to xxxfile_type_jpg, .bmp to xxxfile_type_frame and streams to xxxfile_type_stream. The alternative would be to renumber eFileType to match. But that keeps two enumerations that can drift apart again, so one shared source is better.

The creation site and the dispatch site have to move together. An entry tagged with one enum and checked against the other would match none of the branches and silently do nothing on double-click. Other users of eFileType still need a look, as do TempFileInfo's own internals, because they may now disagree with what is passed in. Failed creations stay uncached and are retried on every page request. A test should create each extension's entry and check its Filetype value, and check that it dispatches to the expected view.